Two deadline calculations in this class each decide for themselves which calendar entries are holidays by comparing CodigoTipoDia to the bare number 1. The rule is hard-coded and repeated, so the two calculations could drift apart from each other or from how the rest of the code defines a holiday. Both should use the single shared definition of a holiday. The duplicated using directive at the top of the file should also go.

Today both methods build listaCalendariosFestivos the same way. They filter calendarioFestivo to entries whose CodigoTipoDia equals 1, then project each entry's Fecha to a month/day pair, so a holiday matches that date in every year. The filter is the only part that encodes what a holiday is, and it is a magic number written out twice. Each entry should answer that question itself, so I'll filter with cal.EsFestivo(cal.Fecha) in both places. I'll keep the month/day projection exactly as it is, so the year-independent matching stays the same.

I still need to confirm that EsFestivo is true exactly when CodigoTipoDia is 1 for the entry's own date. Otherwise the holiday set changes and the deadlines move. The comment above the first call site still describes the CodigoTipoDia 1 rule, so I should check it still reads true once the rule lives elsewhere. Removing the duplicate Shared.Tipos.Inmuebles using is plain cleanup. A test should give both methods a calendar that mixes code-1 entries with other codes. It should assert that only the holidays yield month/day pairs, and that the two methods produce the same list.